If the custom enhancement presets file holds malformed JSON, saving a new preset can quietly replace it, and every preset the user had is lost. When the existing file cannot be read, a save should report failure and leave the file exactly as it was.

V21CustomPresetStore.SaveOrUpdate probably loads the existing list, adds or updates the record, and writes the whole file back. If the load treats an unparseable file as an empty list, which is likely given how Load is used elsewhere, a save over a truncated file such as a JSON array with a trailing comma and no closing bracket replaces all the user's presets with one entry. The safer behaviour is to tell "no file yet" apart from "file exists but can't be parsed" and refuse to write in the second case. Backing up or repairing the file is more than this needs.

Only a test goes into this file. It writes a broken array to a temp path, calls SaveOrUpdate with a record named "Night", and asserts that the call returns false and that the file's text is unchanged byte for byte. The store's parse-failure path still needs a look to confirm it returns false rather than throwing. A missing file should still save normally.